Deleting the encryption keys for the selected devices behaves unreliably. The status label reports success for every selected item before any deletion has actually run, and failures can surface later, or be overwritten, from a background thread. The local key table and its saved file are cleared even for devices whose deletion failed. The status should reflect the real outcome once all deletions finish. Only entries that were really deleted should be removed from the local key data, and the UI must stay responsive while this happens.

Right now the handler starts one background task per selected puid and calls DelEncrypt in each. If a call fails, that task writes labelShowRes.Text and enables m_SetKeyResTimer straight from the worker thread, which is a cross-thread UI access. Meanwhile the UI thread does not wait for the tasks. It sets the success text with the full count at once and then removes every selected puid from LocalKeyDataTable, saving DecodeKey.dat after each one. So the success message and the local cleanup both happen no matter what DelEncrypt returns, and a late failure message can race with the success text.

I'll copy the puids out of m_TreeViewSelListName into an array first, so the background work doesn't read a collection the UI may change. Then I'll run one task that calls DelEncrypt on each puid in turn and collects the failures. When it's done, it marshals back with BeginInvoke to set the label and timer and to remove only the puids that succeeded from the table. I could have kept one task per puid and waited on all of them, but blocking the UI thread would freeze the form. A single sequential task is simpler and avoids calling DelEncrypt concurrently, which may not be thread-safe. If the form's handle isn't created, I skip the UI update. There is still a small race if the form closes right after that check.

When more than one puid fails, the label shows only the last failed one, which matches the old single-puid message format. The save path is built the same way as before, and the save still runs once per deleted entry. A test should check that a failed puid keeps its row in LocalKeyDataTable, and that the success text appears only when nothing failed.